ButtonSprite carries state that nothing else uses. It exposes public keytext, extratext and controltype fields, and the rest of the code does not read them. This makes the component look as though other objects depend on it, and that muddles the wider cleanup of the UI helpers. The public surface should shrink to what callers actually use, and button prompts should look and behave exactly as they do now.

Right now SetUp stores controltype in a public field and creates an extra TextMesh next to the key for the optional label. It keeps a reference to that TextMesh in a public extratext field, though nothing reads it after setup. keytext is also public, but only this class assigns it, and LateUpdate reads it to shrink long key names. I'll make keytext a private field so LateUpdate keeps working. extratext becomes a local inside the branch that runs when text is not null or empty. I'll drop the controltype field and its assignment. SetUp still takes controltype, and the rest of its body probably still uses the parameter, so I leave the signature alone and callers don't change. I'll also put a short summary on LateUpdate saying that shrunk keys draw their names smaller.

Before I take fields away I need to search the project for any outside reads of ButtonSprite.keytext, .extratext or .controltype. Prefabs or scenes with serialized values would also matter, though the component seems to be created at runtime. Tests should check that a prompt with a label still gets its "Text" child at local x 0.6. They should also check that a shrunk key still scales its keytext in LateUpdate.